Several helpers that the directory and settings screens depend on still throw "not implemented". Given a module file path, the program cannot tell the module's name, and given a name and a module kind (device type, protocol, channel or storage), it cannot find the file path again. A module's settings also have nowhere to live as plain bytes next to the native pointer, so they cannot be saved with a directory item and later handed back to a freshly loaded module. Name↔path lookup and settings round-tripping should simply work for every module kind.

Right now GetDllNameFromPath and GetDllPathByName are stubs that throw NotImplementedException, DLL_SETTING carries only the SettingStruct pointer, and MonitorCallBackDelegate takes a raw pointer plus a length. The module bridge now describes modules as files in per-kind folders, keeps them in DeviceDllList (with ModuleName/ModulePath) and in ProtocolDllList, CommDllList and StorageDllList (with DllPath), and exchanges settings as byte arrays. These helpers have to match that.

For the name, I take everything after the last backslash or forward slash and drop a trailing ".dll" ignoring case. If neither separator is present, LastIndexOf gives -1 on both, so the substring starts at 0 and the whole string is used, which is fine. For the reverse lookup, device types (kind 2) already store a module name, so I compare against ModuleName and return ModulePath. For the other kinds I choose the list and compare GetDllNameFromPath of each DllPath with the requested name. I accept both the named constants (DLL_TYPE_PROTOCOL, DLL_TYPE_STORAGE) and the raw numbers 3 and 5, because callers probably pass either form. Anything else falls back to the channel list. A null name also goes to the device list. When nothing matches I return "" rather than null, so callers that concatenate or test for empty keep working.

For settings, I add a managed byte[] Setting to DLL_SETTING and keep SettingStruct as an unmanaged copy: a 32-bit length followed by the bytes. I keep the pointer instead of dropping it because existing code passes SettingStruct around. A length-prefixed block is the simplest layout that can be read back without knowing the size from somewhere else. MakeDllSetting frees the old block if there is one, so reassigning a setting does not leak. That means a caller must not keep using the old struct afterwards. A null blob becomes an empty array, which still allocates four bytes holding a zero length. SettingFromStruct reads the length, copies that many bytes, and returns an empty array for a zero pointer.

The monitor callback becomes a delegate taking a MONITOR_PACKAGE. The bridge hands monitor traffic over as action, bytes and text rather than a native buffer. Whoever registers or raises this delegate has to change to match, and the MONITOR_PACKAGE definition still needs a look so that it carries what the monitor view shows. The bridge code that fills AddCommSetting and similar fields should build them through MakeDllSetting, so that Setting and SettingStruct never diverge.

Tests should pin two things. First, for a channel found beside the program, looking up the path by kind and by GetDllNameFromPath of that path returns the same path, and the path contains "\SimChannel.dll". Second, after loading a channel module for settings and fetching its settings, SettingFromStruct(AddCommSetting.SettingStruct) equals AddCommSetting.Setting byte for byte. The test should also show that an edited blob can be set into a freshly loaded module.